The About window can crash when one of the company names has never been set. If App.CompanyNameAr or App.CompanyNameEn is null, the window should still open and show whichever name exists, in the user's language where possible, instead of failing.

The window builds its company label from App.CompanyNameAr and App.CompanyNameEn. It picks the name for the current language when that name has a positive Length, and otherwise uses the other name. That check assumes neither string is ever null. If the name for the current language is null, reading .Length throws a NullReferenceException. The version lookup just above is guarded with try/catch, but the company selection is not, so it probably takes down the window. These properties are likely loaded from settings or a license file, so null is plausible.

I'm switching both branches to string.IsNullOrEmpty, which keeps the current fallback order and also covers null. I considered coalescing to "" at the source, but I'd still need to check where those properties are assigned, and a local fix is smaller. If both names are null, company ends up null. That is probably harmless for a TextBlock, but it's worth checking how company is used further down. Tests should cover null, empty, and populated values for both languages.